The per-iteration send routines that push configuration bytes to the device over the serial port wrap every write-and-read pair in a try block whose catch does nothing but rethrow. This is repeated for each data section (system values, holidays, schedule, gain where present, messages, and the final close-out read), and in more than one file. It adds noise and suggests error handling that does not exist. The wrappers should go, with behaviour unchanged: any write or read failure still propagates to the caller. The explanatory comment about how a failure ends the send should stay.

Each branch of the send routine picks one byte from a table indexed by iteration. In this file those are Values.sysval, Values.holidays, Values.schedule and Values.messages. It then checks port.BaseStream.CanWrite, writes the byte, and reads one answering byte into result. At iteration 658 it only reads. Every one of these blocks sits inside try { ... } catch { throw; }. A bare throw inside a catch rethrows the same exception with its stack intact, and there is no finally. So the wrapper does nothing at runtime. It is five copies of dead ceremony in this method, and the same pattern repeats in the sibling routines that use responseVal and buff.

The one thing of value in the first wrapper is the comment inside its catch. It explains that a failed write or read ends the send at once, and that windowLoop's catch resets the sequence and reports the failure. I move that note above the first CanWrite check so the reasoning survives. The comment about one answer byte per written byte, with the last one compared against Global.finished, stays where it is. I could instead have made the catch do something, such as logging or resetting state locally. But the comment says windowLoop already owns that job, and doing it here would either duplicate it or change the order of events. So the wrappers simply go away. I do not replace them with a helper for the write-then-read pair. That would be a reasonable follow-up, but it is a larger refactor than this cleanup.

Behaviour must not change in any edge case. Exceptions from Write or ReadByte (timeouts, I/O errors, a closed port) still reach the caller unchanged. If CanWrite is false, nothing is written and result keeps its prior value, as before. The iteration bounds (greater than 0 and less than 51, greater than 50 and less than 79, greater than 78 and less than 463, greater than 462 and less than 658, and equal to 658) are left exactly as they are. The sibling files follow the same rule. Their bounds differ: 1042 is the close-out there, and the gain branch and the 847 and 1267 limits appear in another. I only strip wrappers and do not touch indexing. The Debug.WriteLine after the schedule write in one file stays.

A test should pin down that an exception thrown by the stream, for example a TimeoutException from ReadByte, propagates out of the send routine as the same exception type. It should also confirm that the bytes written for a given iteration, and the result returned, match what the old code produced, including the read-only final iteration.